In the rename window, the OK button checks the wrong text. With nothing typed, the name label holds the prompt, so the empty-name refusal never appears, and the prompt can be sent to the server as the new name. An empty name should be refused, and a typed name should be sent exactly as entered.

Right now OnBtnOKClicked reads mNameText.text both for the empty check and for the name it passes to ChangeNameRequest. But mNameText is the label the input draws into. While the input is empty, that label shows the prompt, so the text is never null or empty. That means RENAME_NULL_NAME never fires, and the prompt itself goes out with mItemSlot. The real name lives in the UIInput's value. I'll get the UIInput with GetComponentInParent, since the label sits under the input, and read its value once into a local. That one string feeds both the check and the request. I'll add a short comment explaining why the label isn't used. The null-or-empty check stays as it is.

A test should open rename_panel with slot 3 and click OK without typing. It should see RENAME_NULL_NAME and no MSG_CharNameChange_Request. Then it should type "Wendy2" into AccountInput and click OK again. The request should carry item_slot 3 and new_name "Wendy2", then RENAME_SUCCESS should follow and the panel should close.